Stock transfers between warehouses write the per-line and header extra JSON with snake_case keys such as transfer_to_warehouse_id and via_transit. Other code that reads these documents, including the receive leg in inventory transactions, expects camelCase keys like toWarehouseId. As a result, transferred lines do not reliably land in the right warehouse, and transit details are lost. Transfer extras should use the same camelCase naming as the rest.

Right now each transfer line's Extra is serialized with transfer_to_warehouse_id, transfer_to_warehouse_code, final_warehouse_id/code and transit_leg. The header extra uses from_warehouse_code, to_warehouse_code, via_transit and transit_warehouse_code. Meanwhile the receive-leg code in the inventory transactions API writes toWarehouseId and toWarehouseCode, and its comment says the posting engine moves each receive-leg line into the warehouse its extra names. So the OUT leg and the IN leg describe the target warehouse under different keys, and anything that reads toWarehouseId probably finds nothing on the OUT leg. I rename the keys to camelCase (toWarehouseId, toWarehouseCode, finalWarehouseId, finalWarehouseCode, transitLeg; fromWarehouseCode, viaTransit, transitWarehouseCode) and leave stage and narration as they are. This is better than teaching readers both spellings, which would keep the inconsistency alive.

Note that toWarehouseId here stays a string (Id.ToString()), while the receive leg serializes a Guid. Both come out as JSON strings, so that is fine. Stored documents already carry the old keys, and any reader or report querying snake_case names still needs a look. A test should post a transfer through transit and check that the line extra has toWarehouseId equal to the transit warehouse, finalWarehouseId equal to the destination, and that the stock ends up there.